The user-side pages around orders, notifications, wallet logs, offers and coupons are cluttered and awkward to read. Local variables are created as empty objects and then straight away replaced by a service result. On the notifications page, the card builder is named after orders and its frame has an unclear name. The code is also hard to follow for whoever works on it next. Tidy this up so each page reads plainly, without changing what any screen shows or does.

On the notifications page, the load routine reads "UserData" and builds a new Customer. It then overwrites that Customer with the deserialized value. It does the same with a fresh ResponseObj<List<CouponLogs>> before awaiting GetCouponLogsByCustomerId, and copies res.Data into a spare local before assigning Notificationlist. All of these first objects are dead. The card builder is called GetMyOrderFrame, and its frame is named stkmyoedr, even though it renders CouponLogs. It was probably copied from the orders page. I'll declare each value at the point it is first assigned, rename the builder to GetNotificationFrame, rename the frame to notificationFrame, and update the one call site in LoadContent.

The same pattern runs through the order list, order details, wallet, marketing and coupon pages, so I'm cleaning those in the same pass. There I rename misleading locals: the item-orders list that is called rides, the marketing response called orderList, and ApplyCoupon. This is behaviour-neutral on purpose. A missing "UserData" still throws into the existing catch. The rides and items filters keep exactly opposite tests. LoadContent still appends to MainStack without clearing it. The tap handler stkMyOrder_Tapped keeps its name, because the XAML probably references it and that still needs a check. A test, or a manual pass, should confirm that each page renders the same cards, lists and messages as before.